When the folder tree is asked to open a remembered path and the walk ends early, the pending target survives. This happens on a load error, on a folder with no subfolders, or when a path segment no longer exists. Later, unrelated expansions then keep jumping to or re-selecting folders the user didn't ask for. Once the walk ends, the tree should stop pursuing that path.

The completion handler for the folder-listing load walks toward folderToSelect one segment at a time, expanding nodes until the path is consumed. The walk can end early in three ways. If e.Exception is set, it adds the message as a child node and returns. If parentNode has no subfolders, it selects parentNode. If the next segment isn't found (tn==null), it stops at the deepest folder. In all three cases folderToSelect keeps its value. Any later load completion, such as the user manually expanding some other node, would then still see a non-empty folderToSelect and try to continue the stale walk from the wrong parent.

The fix is to set folderToSelect=null in each early-exit branch, just before selecting the node or returning. I clear it where the walk actually ends rather than once at the top of the handler, because the normal mid-walk path still needs the value. It is worth checking whether anything else reads folderToSelect after SelectNode. A test should fail a load mid-walk, or remove a segment, and then expand another node to confirm that the selection doesn't move.